When the rate-app prompt is shown without first checking its conditions, the player's answer is not properly recorded. A quote shared in an earlier session also stops counting toward the persistent "shared quote" condition once the game restarts. Both should hold so the prompt appears when it should.

The rate prompt can be opened directly through RateAppManager.ShowRateAppPrompt, which skips the condition check. I suspect that path never sets up the state that records the player's answer, so pressing Yes on RateFirstDialog leaves nothing behind. A condition like SharedQuotePersistent should count SigType.SharedQuote signals and keep that count across a restart, so CheckShowRatePrompt sees it in a new session. My guess is that the count lives only in memory, or is written under data that gets rebuilt on load. I need to check where RateAppManager stores progress per condition ID and when it saves. The fix belongs in the manager, not in the test setup.

The test should publish a version-2 Rate.json with a single condition, ID 3, needing one persistent shared quote. It then shows the prompt directly, answers Yes, and waits for the dialog to close. Next it sends one SharedQuote signal, restarts the game, and calls CheckShowRatePrompt. RateFirstDialog should come up within a few seconds. This pins down that the answer taken on the unchecked path does not block the later condition, and that the quote shared before the restart still counts.